On the SSP-style heads, the Siren tab does not show what an input already uses. When I open an input, or load a saved file, the check boxes for the siren tones and options that input takes stay blank. Ticking them again writes duplicates, and I cannot untick them to remove them. Only a few tones are handled at all. Removing a pick also leaves behind the picks filed under it, and a kept pick can point at the wrong record slot. The Siren tab should reflect and edit the saved data correctly for every siren option.

When an input is opened on a data head, the rebuild lays out its function slots, shows its kept picks and calls WriteDataPicks so the next pick goes after them. Nothing tells the Siren tab which of those picks are its own, so every check box stays clear. On load, ClearAllData and WriteLoadedPicks rebuild the records, but the Siren tab is never refreshed either. The data side is being widened as well. The sirenTones table in DataControl now covers the coast-down tones, Standby, Radio, horn-ring transfer, the sweeps and siren mute. It also keys HiLow and HiLow Coast Down by those literal names. So the view needs the same list of names to tick.

For opening an input, I want a table keyed by the same names that maps each one to the SirenViewModel property it sets. After WriteDataPicks, I walk the input's data picks, set the matching box, and call CheckBoxEnable with that title so the box can be unticked just as if the user had clicked it. A switch or reflection on property names would also work. But a dictionary placed beside ReleasePick keeps the pairing visible and easy to compare against sirenTones. Titles that are not in the table are skipped, so other picks are unaffected. The keys have to match sirenTones exactly, including the two literal HiLow strings.

Ticking only works if the tab is on the right step. SSP-style inputs have no steps, so their options go under a single unnamed step whose Id is the ON slot value. Until now that step list was set only when the device type is chosen. Opening a PA640 input can replace it through SetSteps, and STEP inputs also get theirs from SetSteps. So I am moving that setup into a small SetSingleSirenStep helper. It is called both from the device switch and from the rebuild when the head is a data head and the input is not a STEP input. For loading, after WriteLoadedPicks I call DataTree.LoadSirenState and then SirenViewModel.SirenState, so the tab reflects what the loaded records already hold.

Two related faults appear once unticking works. ReleasePick removes only the first pick whose Title matches, but some picks are kept with a ParentTitle under another pick. Those sub-picks stay in the record and keep their slots. I am changing it to collect every data pick whose Title or ParentTitle equals the name and free each one. Each freed entry becomes a blank slot of its ButtonState at the end of the list, and WriteDataPicks runs once at the end. PA640 still returns straight away.

The second fault is the slot stored by KeepPick. At present it captures FunctPosition before FunctionLookUp runs, but the record that FunctionLookUp actually writes is not necessarily at that position. DataControl is gaining LastOnPosition, which CalcCkSum sets to the slot whose checksum it computed last, and that is the record the pick wrote. I seed it with FunctPosition before the lookup, so a lookup that computes no checksum falls back to the old behaviour, and I pass it to KeepPick afterwards.

Tests should cover these cases. Opening an SSP input that keeps a Wail pick, a coast-down pick and a HiLow pick ticks exactly those boxes, and each box can then be unticked. Loading a file populates the Siren tab. Releasing a parent pick also frees its sub-picks, and the freed blanks go to the end of the list. A kept pick records the slot that its checksum was written at. PA640 inputs should behave as before.